The month count used to prorate the 8,000,000 band of the corporate tax rate is never filled in from the business year. It has to be typed in, or set by hand in tests, so a short year (for example 4/1 to 9/30) is taxed as if its band were wrong unless someone remembers to set it. When the business-year dates are applied to the sheets, this month count should follow from the year's start and end. The tax on Sheet 1_1 should then be correct for both 12-month and shorter years.

The routine that spreads the fiscal dates onto the sheets sets the start and end dates of datS1_1, datS1_1jiyo, datS1_1jiyo1 and datS2. It never touches iS1_1jiyo_48_tukisu, the month count on the incentive statement. The tax calculation prorates the reduced-rate band by that count. So the band depends on whatever value was left in the field, and the tests only pass because they set the field to 12, or to the month count, by hand.

Where the datS1_1jiyo dates are set, I'll also set iS1_1jiyo_48_tukisu from calcTokiTsukisuKirisute. As its name suggests, that helper counts the months of the current period and drops partial months. Putting the assignment beside the jiyo dates keeps the dates and the month count from drifting apart, because both come from one update. Computing the count inside the tax calculation would also work. But that would leave the field on the sheet stale, and the sheet value is what gets printed. I still need to check how the helper rounds a year that does not end on a month boundary. Truncation is what its name implies.

In the same file I'll drop the unused SHEET_SZ_KANI_F5_3_P2 constant from WINDOW_FRM_INDEX. The tests need several changes. They must stop assigning the month count. The company fixture should shorten the year to end on 9/30 when six months are wanted. The calc test's Kenmin step list needs updateNendoInfo_Jigyonendo so the update runs before the sums. The theory should assert that, after the update, the month count equals 12 or 6 for the matching year. It should still expect the same tax and local tax values as before.